The ad template tags screen and the invoice template tags screen are backed by two view models that are almost line-for-line copies. They differ only in their title, where they read and save tags, and which table they delete from. Every fix or wording change to the listing, editing, saving or deleting behaviour has to be made twice, and the two screens can drift apart without anyone noticing. The shared behaviour should live in one place. Both screens must look and behave exactly as they do today, and the ad dialog must still close as it does now.

Right now ManageAdTemplateTagsViewModel and ManageInvoiceTemplateTagsViewModel each derive directly from BaseViewModel and each carry the same code. That code covers the SaveTagCommand and DeleteSelectedTagsCommand properties, ViewTitle, Tags, SelectedTags (which copies TagName, Description and HTMLContent into the editing fields when exactly one row is selected), RefreshTags, SaveTag and DeleteSelectedTags. The messages are identical too: "The tag name must be entered.", "At least one tag must be selected", "The tags could not be deleted." and the saved and deleted confirmations. The ad version also has CloseDialogCommand and CloseDialog, because it is shown in a dialog.

Only three things really vary between the two. The first is the DbManager call that loads the user-defined tags (GetAllUserDefinedAdTemplateTags or GetAllUserDefinedInvoiceTemplateTags). The second is the call that saves one tag (SaveUserDefinedAdTemplateTag or SaveUserDefinedInvoiceTemplateTag). The third is the TableNamesEnum value passed to DbManager.SaveChanges when rows are deleted. The header string also differs, but it is just data. That points to a template-method design: an abstract ManageTemplateTagsViewModel holds all the state, commands and logic. It takes the header through a protected constructor and asks subclasses for GetAllUserDefinedTags, SaveUserDefinedTag and a TagsTableName property. I prefer this to a single concrete class configured with delegates or a "kind" flag. Subclasses keep their own public type names, so any code that constructs them or maps views to these types probably keeps working. The ad class also keeps a natural home for its dialog-closing members, which the invoice screen does not need.

Both save paths already work with AdTemplateTagDOType, so the abstract save hook can take that type for both kinds. The name fits the invoice case poorly, but renaming the data object is a separate job. The ad subclass keeps CloseDialogCommand and CloseDialog unchanged, and its class comment should now point to the base class instead of repeating the behaviour description. The using directives for System.Collections.Generic and Common move with the code they served.

One edge case needs care. The base constructor calls RefreshTags, and that makes a virtual call to GetAllUserDefinedTags before the subclass constructor body runs. This is only safe while the overrides do not depend on subclass instance fields that the subclass constructor body sets. Both overrides simply call DbManager, and the ad subclass's _closeDialogCommand is not touched during the refresh, so it holds. I'll keep the overrides stateless and leave the subclass constructors empty. If the load returns null, the base still has to set the database error message and leave Tags as it was, exactly as it does today.

The public property and command names stay the same on both types, so the XAML bindings probably need no changes. I still want to check the views and any DataTemplate or DataType mappings to confirm they refer to the concrete subclasses and not to members that moved. The header and ViewTitle values must remain "Manage Ad Template Tags" and "Manage Invoice Template Tags".

Tests should confirm that each subclass reports its own header and ViewTitle. Saving with a blank or whitespace tag name should give the "must be entered" error without touching the database. Deleting with nothing selected should give the selection error. Selecting one row should fill the three editing fields, while selecting several should leave them alone. Deleting should save against AdTemplateTags for the ad model and InvoiceTemplateTags for the invoice model, so that a mix-up between the two overrides gets caught. Finally, setting CloseDialog on the ad model should still raise its property change.